The self-check code for removable media is hard to read and maintain. Its posed cases use opaque local names such as dCard, fVol, gSCard, hWpd, sUsbccgp, jWpd, kEth and lSmart. The machine container GUID is spelled out as a literal again and again, and so is the sample SD disk instance id. The count taken from the sample driver store is called "trusted". I want names that say what each device or value is, and I want the shared values to come from one definition. The behaviour and output of the checks must not change.

Right now the removable-media checks set up five posed cases: a virtual machine, a mounted image, a USB card reader, a Storport card reader, and a phone beside a smart card reader. They build these with Posed and PosedDisk and then test them through mv.IsOmitted, mv.Of, mv.IsSystem and RemovableMedia.DiskMedium. Many locals carry letter-prefixed names like cParent, dDsk, gSDsk, hVol and kEth. Those names do not tell the reader which case a device belongs to or what part it plays. Cases 1 through 4, plus the DiskMedium calls, all pass the string "{00000000-0000-0000-FFFF-FFFFFFFFFFFF}". It is written in seventeen places, sometimes as a verbatim string and sometimes not. The boot pass checks IsSystem against a literal "SD\DISK&GENERIC&SN64G&8.0\5&2B9C8E1&0&1". The variable trusted holds DriverStore.CreateSample().KnownDevices, but "trusted" says nothing about what it counts.

The root problem is duplicated magic values and poor naming. If the machine container id or the sample SD disk id ever changes where it is defined, these checks would quietly test the wrong thing. A mistyped copy of the GUID in one call would also be hard to spot. So I will refer to a single named value for the machine container, RemovableMedia.MachineContainer, and to DeviceList.SampleSdDisk for the SD disk id. I still need to confirm that both constants exist with exactly these values, so that nothing changes in behaviour. I am not inventing a local constant in the test file, because a local copy would just be a third spelling. The point is that the check and the code under test read the same definition.

For the renames I will group names by case. Case 3 becomes usbReader, usbCard, usbCardVolume, usbCardWpd, usbCardDisk and usbCardInterface. Case 4 becomes pciReader, scsiCard, scsiCardVolume, scsiCardWpd, scsiCardDisk and scsiCardInterface. Case 5 becomes phoneComposite, phoneWpd, phoneEthernet and smartCardReader. cardContDash and cardContSlash were misleading, because both strings are built the same way with Replace('\\', '#'). The names suggested a difference that does not exist. trusted becomes knownDevices and is used the same way in the condition and in the printed line.

A few edge cases need care. pciReader, formerly sCParent, is posed but never asserted on. Renaming it must not drop the Posed call, since it adds a device to the list the classifier sees. Case 5's phone and smart card GUIDs stay literal, because they are deliberately their own containers and not the machine one. The comment says cases 1 to 4 share the machine container. After the change, that sharing is visible directly because they all use the same symbol. The case ids, flags and disk numbers stay as they are.

Related files get the same treatment. In the statistics code, owner, freeDev and bridge become inMachineContainer, noContainer and enumerator, and the comment explaining everything.Count minus the two counters is updated. The identity checks rename par0, okWeg and okSys. The profile check replaces the schema literal with DeviceFacts.Schema and renames reByParadiesCheck to fieldsPlacedOk. The printed German diagnostic texts stay unchanged, including the literal GUID in the container line.

For testing, the self-check itself is the test. It must still report "ja" for every case, and for both boot passes it must still show the same sum of Devices.Count plus MediaOmitted against knownDevices. Beyond that, I want a quick check that RemovableMedia.MachineContainer equals the old GUID and that DeviceList.SampleSdDisk equals the old SD id. That way the equivalence is pinned down rather than assumed.